Three helpers in the WinForms control utility misbehave. RemoveOtherControl, given a control nested inside a container, removes that container and so the very control it was meant to keep. AddListViewItem, given a column list, still adds every dataset column as a header. Clearing inputs fails when a TabControl has no selected tab. Each should do what its description says.

RemoveOtherControl only acts when val is a direct or nested child of parent. Its loop walks parent's direct children from the end and removes every ctrl that is not val. When val is nested, the direct child that holds it is not equal to val, so the container is removed and val goes with it. The fix is to also keep any child for which ctrl.Contains(val) is true, since Contains checks descendants. That keeps exactly the branch holding val and still removes everything else. The direct-child case behaves as before. I also need to update the summary to say the holding container stays.

In the AddListViewItem path that takes the column list ar, the !colMode branch calls AddListViewColumn(lv, ds, colCount), which adds headers for all columns. The items are probably built from ar, so headers and cells get out of step. I will add one header per entry of ar, in list order, using the dataset column's name. In ClearAllInputControl, a TabControl with no pages has a null SelectedTab, and recursing on null probably throws, so I only clear when SelectedTab is set. A test should call AddListViewItem with a list such as name then code and check both the header order and a subitem value.